The world boss UI controller no longer compiles, because the event identifiers it registers and unregisters now live in QEventType rather than QEventId. The game-mode manager also needs a way to tell this controller the mode the world boss screen is opened in, starting with an automatic mode.

Right now QWorldBossUIController hooks OnWorldBossInit_Handler to QEventId.UIEvent_WorldBossMessage in RegisterEvent and unhooks it the same way in UnregisterEvent. The other world boss and UI controllers are moving their event hooks to QEventType, and UIEvent_WorldBossMessage keeps its name there. So I only need to switch the enum in both calls and keep them matching, so the handler is still removed when the controller is torn down. Leaving one call on QEventId would either fail to build or leave a handler registered.

QGameModeManager.OpenUI probably passes an opening mode for the world boss screen. I'll nest a small public enum Exit inside the controller with a single member, Auto = 1, rather than invent a shared type, since only this screen uses it for now. How OpenUI reads the value still needs a check. A test should confirm that a world boss message reaches OnWorldBossInit_Handler once after the screen opens and stops reaching it after the controller is unregistered.